When an activity tip item is created, its total time is set to the end time rather than the activity's computed total entry time. Any progress or remaining-time display therefore uses the wrong total. The item should receive the real total time, including the hotfix-provided double-time total where it applies.

Right now the method works out mEnterTotalTime first from avo.EnterTime. Under some condition it then overrides that with SJHJHotfixGameInterface.GetTotleDoubleTime(_id). After all that, ActivityTiShiItem is constructed with endTime passed for both of its time arguments, so the computed total is simply ignored. Even the comment beside it admits the mismatch. The item's total therefore equals its end time, which probably makes any ratio or countdown built from the two meaningless, or pinned at a constant.

The fix is to pass mEnterTotalTime as the third constructor argument and keep endTime as the second. I'll also reword the comment so it no longer flags the mismatch. I should still check how ActivityTiShiItem uses its third parameter, to confirm it really is the total-time slot. A test should confirm two cases: the item's total reflects avo.EnterTime in the normal case, and it reflects the hotfix double-time value when that branch is taken. The end time should stay unchanged in both.